On the options screen, moving the difficulty setting with the gamepad's left and right should go exactly one level per press, through Easy, Normal, Hard and Insane. Today each press nudges the bar by a fraction of its length instead of stepping from the current difficulty, so a press may not land cleanly on the neighbouring level, and pad players may not be able to reach or pick a level reliably. Every level should be reachable one press at a time, in both directions, and the chosen level should be saved.

In UIOptions, the difficulty case of the pad handler calls changeScrollOption with plus or minus one third, moving the bar by a fixed fraction of its length. It never looks at the stored difficulty. Any float drift, or a bar position that was not exactly on a step, probably carries into the next press, so one press can land between levels or skip one. I want the new bar value worked out from PanelData<DataOptions>.i.Difficulty plus or minus one, turned into a ratio over the 0 to 3 range with GetRatio, and assigned to DifficultyBar.Value. Each press is then tied to a real level, not to where the bar happens to be. The IsInGame guard stays as it is, because difficulty is locked during play.

The pad test in OptionsTests only pressed right once on difficulty and checked that 2 was saved. That proves very little about stepping. It should now press right twice from the default to reach the top, then press left three times. Before each left press and after the last one, it logs DataStage.Difficulty, and the test expects exactly Insane, Hard, Normal, Easy in that order. That proves each press moves one level, with nothing skipped or stuck.

The saved DIFFICULTY value should then be 0. FX at 0.45 and LANGUAGE at 1 stay as before. Pressing right at the top and left at the bottom needs a look, probably depending on how GetRatio or the bar clamps values outside the range. The test does not exercise those edges.